Several value conversions in the mail/Graph handling code corrupt data. Graph property responses are parsed only after every backslash is stripped out, so escaped characters in property values get mangled or the JSON fails to parse. Byte-array fields end up holding a type-name string instead of bytes. Decimal and double fields lose their decimal point, so 12.5 becomes 125. Values should come through intact and parse the same regardless of the machine's culture.

Right now the Graph response string has every backslash removed before JsonConvert.DeserializeObject runs. That destroys valid JSON escapes such as \" and \\ inside property values. Newtonsoft handles escapes natively, so I should pass strResponse straight through and not try to repair escaping by hand. The byte-array branch encodes fieldValue to ASCII bytes and then overwrites strVal with String.Format("{0}", strVal). That yields "System.Byte[]" rather than data. I'll keep the ASCII encoding as a fallback, but if fieldValue already is a byte[], that is what should be stored. The unchanged ASCII line keeps strVal typed as object, so the fallback needs a cast back to byte[].

For System.Decimal and System.Double, the code removes commas, which is a reasonable way to drop thousands separators. It then also removes dots, which wipes out the fractional separator and scales the value up. The parse after that uses the current culture, so the same input reads differently on, say, a German locale. I'll drop the dot removal and parse with CultureInfo.InvariantCulture. I need to check that System.Globalization is imported. One edge case stays: input that uses a comma as the decimal separator will still be read wrong, because the comma stripping is unchanged.

Tests should cover these cases:
- a JSON response with escaped quotes in a value deserializes correctly
- a byte[] field round-trips unchanged
- "1,234.56" parses to 1234.56 under a non-English current culture